Two comments in the motorcycle input script contradict themselves halfway through. The note on frozen-game audio and the gear-selection example each start with one claim and then reverse it. Readers get a wrong first impression of how engine sound and gear choice behave. The comments should state the actual behaviour plainly.

When Time.timeScale is 0, the code stops the engine and intake loops. The comment above that branch first says EngineSound resumes them through soundDisabled once play restarts, then takes that back with "it does not", because soundDisabled is only true on the first call. In the gear loop, the worked example first claims 90 km/h picks gear 3 and then corrects itself to gear 2. With gearRange 38.3, gear 1's top is 58.3, which is below 90, and gear 2's top is 96.7, which is above 90. The loop breaks on that first match, so gear 2 is right. I'm rewriting both comments so they only say what the code does: the loops stay stopped after a freeze, and 90 km/h gives gear 2.

This is a comment-only change. The behaviour is untouched, so there is nothing new for a test to pin down. Whether the audio should restart after a freeze is a separate question that I'm not settling here. This fits the similar tidying going on in other scripts.